Some generated On and IL hook classes for post-processing effects name PostProcessRenderContext without full qualification, both in their reflection lookups and in the orig_/hook_ delegate signatures. Inside the On.* and IL.* namespaces, which mirror UnityEngine.Rendering.PostProcessing, those names can bind to the mirror namespace instead of Unity's real type. Hooks on methods such as IsEnabledAndSupported and Render then fail to build, or quietly target nothing. Every such reference should resolve to Unity's actual PostProcessRenderContext, so that adding, removing, modifying and unmodifying these hooks reliably attaches to the intended overloads.

Each event accessor in these hook classes finds its target with typeof(global::SCPE.Ripples).GetMethod(...), or the same call on RipplesRenderer or Scanlines. It passes instance, public and non-public binding flags and a Type array with one parameter type, PostProcessRenderContext. The declaring type is already qualified with global::. The parameter type is written as UnityEngine.Rendering.PostProcessing.PostProcessRenderContext with no prefix, and the accessors sit inside namespace On.SCPE or IL.SCPE.

That mismatch is the problem. When C# looks up the leading identifier UnityEngine from inside On.SCPE, it searches enclosing namespaces first. It reaches On, and On contains its own UnityEngine namespace, because On.UnityEngine.Rendering.PostProcessing holds the Grain and LensDistortion hooks. So the name probably binds to On.UnityEngine.Rendering.PostProcessing.PostProcessRenderContext instead of Unity's type. The IL side has the same issue through IL.UnityEngine. Files declared directly in On.UnityEngine.Rendering.PostProcessing use the bare name PostProcessRenderContext, in typeof and in the orig_IsEnabledAndSupported and hook_IsEnabledAndSupported delegates, and they are even more exposed to this. If a hook class with that name exists in the mirror namespace, which is likely, the code compiles. GetMethod then gets a type that matches no parameter and returns null, and the null goes straight into HookEndpointManager.Add, Remove, Modify or Unmodify. If no such class exists, the build fails instead. Both outcomes are wrong.

The fix I want is to write global::UnityEngine.Rendering.PostProcessing.PostProcessRenderContext everywhere these files refer to that type. The same files already qualify typeof(global::SCPE.Ripples) this way, so the change follows the existing convention. I could add a using alias or rename the mirror namespaces instead. An alias puts a per-file directive into every generated file, and renaming On.* and IL.* breaks every consumer that subscribes through those names. The global:: qualifier is local, explicit and cannot be shadowed.

The add/remove and modify/unmodify pairs must stay symmetric. The comments in the file point out that removal needs the same delegate instance and the same method lookup that was used when adding. If I fix only one accessor of a pair, a hook could be added to the real method and then fail to be removed, or the reverse. So every accessor in every affected class changes together. In this file that covers Ripples.IsEnabledAndSupported, RipplesRenderer.Render and Scanlines.IsEnabledAndSupported. Elsewhere it covers FogRenderer.Render, Gradient.IsEnabledAndSupported, Grain and LensDistortion, and probably more effect classes that I still need to search for. The delegate parameter types matter as well. A hook_ delegate whose context parameter is the wrong type would not match the real method's signature when the hook is applied.

Other references to Unity types in these namespaces still need a look, for example return types or other parameters written as UnityEngine.Something. They can be shadowed the same way and should be qualified in the same pass. The Scanlines and Ripples remove accessors look just like their add counterparts, so copy-paste slips are easy here and I need to check each one.

A test should go through each affected hook class, subscribe a trivial handler to the On and IL events, and assert that this neither throws nor passes a null method to the endpoint manager. For each accessor's GetMethod call, it should also assert that the resolved method's single parameter type is exactly Unity's PostProcessRenderContext. Unsubscribing the same handler instance should then leave the method unhooked.